When the ASC app is signed in with an Access Smart Home Tablet Starter account, the session is refused and a warning is logged. The session then drops back to disconnected without any reason. The UI therefore cannot tell the user that this device type is not allowed for the account, and the failure looks like an unexplained disconnect. The disconnect should carry a clear "invalid device" reason, and that reason should not stay attached to the next log-on attempt.

When the ASC app type meets a client info of type AccessSmartHomeTabletStarter, the session state machine logs a warning and fires WebSocketInvalidDevice. On entering the disconnected state, the entry action already turns the connection-loss, duplicate-session and invalid-SIP-credentials flags into a matching SessionStateChangeReason in an if/else chain. It then clears all of those flags so the next log-on starts clean. No flag exists for the invalid-device case, so this path ends with no reason attached. I'll follow the pattern the code already uses. I add a private bool, set it right before firing WebSocketInvalidDevice, and add another else-if branch that raises OnAccessSessionStateChanged with SessionState.Disconnected and SessionStateChangeReason.InvalidDevice. I could instead attach the reason directly where the trigger fires. That would split reason reporting across two places and skip the shared reset, so I'll keep it in the entry action. I also need to confirm that the InvalidDevice enum member exists.

The new branch goes last in the chain, so if another flag is somehow set as well, that earlier reason wins. That seems acceptable, because this path returns right after firing. The flag has to be cleared together with the others on every entry into the disconnected state, or a later ordinary disconnect would report InvalidDevice. A test should drive the ASC-plus-tablet-starter case and expect exactly one Disconnected event with InvalidDevice. It should also check that a following disconnect carries no stale reason.